The string and byte helper class that the SFTP session code leans on exposes its methods under meaningless one- or two-letter names such as h, j, D, E and Yv. That makes every call site in the SFTP session hard to read and review, because you can't tell a case-insensitive compare from a substring or a big-endian read without opening the helper. The helpers should carry names that say what they do, and all callers should use them. Behaviour must not change.

The SFTP session calls several helpers on CertificateEncoding. One copies part of a byte array, used when building a data payload and when trimming a read buffer to the bytes actually read. One takes a substring by start and end index, used to drop a trailing slash or backslash from the local path. One compares strings ignoring case, used when a closing channel matches the working path. One reads a 32-bit big-endian integer, used to pull the packet length from the header buffer before checking it against SftpClient.MaxPacketLength. One tests for null or empty, used when deciding whether to register a handle under a supplied id. All of these go by opaque names, so a reader has to guess what each call does.

I am going to rename the helpers in place rather than add descriptive wrappers beside the old names. Wrappers would leave two names for each operation and keep the opaque ones around. The new names are CopyBytes, SubstringRange, EqualsIgnoreCase, ReadInt32BigEndian and IsNullOrEmpty, plus Split, SplitNonEmpty, Join and others for the remaining helpers. Names that already read well, such as AreEqual, stay as they are. Because this is only renaming, argument order and semantics have to stay identical. Two details are easy to get wrong: EqualsIgnoreCase treats two nulls as equal, and IsNullOrEmpty is false for a single space.

Every caller has to move to the new names at the same time, because the old names will be gone. That includes the connection code that uses the split and compare helpers, and probably GssapiContext callers too, which get the same treatment. The existing unit tests should be switched to the new names and should keep pinning down the same behaviour:
- empty pieces are kept by Split and dropped by SplitNonEmpty;
- SubstringRange("C0644 12 f", 1, 5) returns "0644";
- the big-endian read honours its offset;
- null handling works as described above.